When background music changes or stops in quick succession during the intro sequence, fades overlap on the same audio channel. An earlier fade-in keeps running while a newer fade-out works on that channel, so volume jumps or a track that should be silent stays audible. Each channel should follow only its latest fade request, so rapid Play/Stop calls still end at the right volume.

Right now Stop and Play start Coroutine_FadeOutCurrent and Coroutine_FadeIn with bare StartCoroutine calls and keep no handle to them. The class has two channels and flips between them with switchChannel, so when a third request comes in before the last fade is done, it lands on a channel whose earlier fade is still running. Both coroutines then set the same AudioSource's volume every frame, and whichever finishes last decides where it ends up. That is the flicker or stuck volume. The fix is to keep one Coroutine handle per channel and stop that channel's running fade before a new one starts on it. Stopping every coroutine on the behaviour would be too blunt, because the other channel's fade-out or fade-in is still valid and has to keep going.

The helper keys on currentChannel at the moment it is called. The fade-out is started before switchChannel, so it stays on the old channel, and the fade-in is started after, so it lands on the new one. This matches what the existing comment says about how the fade-out coroutine grabs the channel. I still need to check whether the fade coroutines ramp from the AudioSource's current volume or from a fixed start. If they use a fixed start, an interrupted fade could make the volume jump. A test should call Play several times within one fade duration, and then Stop, and check that each channel's volume ends where its last request put it.